The Java version check names its locals `stu` and `dou`. The names say nothing about what they hold, so the check is hard to read and review. They should get descriptive names, and the behaviour of the check must stay exactly the same.

The check takes the debug output collected in `sb` and keeps the first line, splitting on '\r'. It takes the third space-separated token, strips the quotes and splits on dots. It rebuilds "major.minor", or just the major part, and parses that with the invariant culture. It returns true when the result is at least 11. The logic is fine, but `stu` holds the version text and `dou` holds the parsed number, and neither name says so. I'll rename them to `versionText` and `version`, which describe their content, and leave `parts` alone. This is a pure rename and nothing else in the method changes.

The same cleanup applies elsewhere. The Saxon transform result named `output1` gets the clearer name `transformOutput`. Existing tests, if any, should still pass. A test worth keeping would check that the method returns true at and above 11 and false below it.